Two faults with the enemy that attacks from behind during a duel, from level 3 on. When the player lets that attack land, the player is hit twice, once by the attack state and again by the hit state after it, instead of once for half an enemy hit. Worse, if the player lets every duel go and parries every attack, the fight can freeze for good: an attack from behind starts from a duel that has just been lost, and parrying it leaves the first enemy stuck in its attack. Landed attacks should cost half a hit, and fights must never stall.

Right now CombatManager sets the stage to SecondaryAttack when IsSecondaryAttack() holds. The next check is a separate if on whether either animator is mid-transition, and its else branch evaluates duellingStatus. So in the same frame, a lost or won duel can still fire its result and overwrite the stage the secondary attack just set. CombatReady_enemy also lets a second enemy start an attack from behind whenever both fighters are in the duelling state. That is true on the very frame the duel has already been decided, because the animators have not moved yet.

Put those together and a run of let-go duels and parried attacks goes wrong. An attack from behind begins as the duel is lost, or just before it was lost, and the lost duel takes over the stage. The player then parries it while the first enemy is in its attack. The parried enemy takes the attacker's place, the original attacker waits in its attack forever, and nothing moves again. I want to stop this at both ends. The secondary attack should only start while DuellingStatus is strictly between 0 and 1, so the duel is not already won or lost. And duel results should not be evaluated at all while a secondary attack runs, which means the transition check becomes an else-if chained to the secondary-attack branch. Guarding only one side would probably leave a one-frame gap, so I am doing both.

The double hit is a separate cause. The state table puts the hit behaviour on the secondary attack's own state, so that state and the secondaryAttackHit state after it both deal damage. That fix sits in the animator table, not in this test file. I still need to look at where the hit behaviour is attached and make sure it applies only once.

For the tests I am pulling the existing setup into a helper, AttackFromBehind. It builds a level 3 world with two grunts whose duellingStrength is 0, so the tutorial duel holds. It sets the profile level to 13, starts the fight, and waits up to 400 frames for Combat.SecondaryAttacker. It also marks the PlayerAttack briefing complete. I expect that briefing would otherwise interrupt a longer run, so the existing parry test and the new ones share one path.

The first new test lets the attack land. It waits for the attacker to reach secondaryAttackHit and then combatReady, and asserts that 100 minus the player's health falls between 36 and 44. That is one half-hit with some tolerance, and a double hit would land outside the range.

The second test is a soak run. It uses a grunt and a warrior, with the Duelling and PlayerAttack briefings done and Random.seed set to 2. For up to 2400 frames it taps the icon of the secondary attacker, or of the current attacker while the player is in enemyAttackOption, whenever that icon is in its window. Otherwise it steps one frame. The test fails if the player's state hash stays the same for 300 frames, and the message names that state. With this seed, attacks from behind start both ways, from a live duel and at the moment a duel is lost, so both guards get exercised.